Each time the main window opens, the user has to pick a company again from the company list before any menu can be used. The program already remembers the company chosen last, but never uses it. At start, the last company the current user chose should be chosen again automatically, so the session is ready right away. If there is nothing remembered, the list should appear as it does today.

Today the routine fills the company list from `itens`, makes `FMDI.picSelEmp` visible and returns True, leaving the choice to the user. `cbEmpresa_Click` keeps the chosen code for the current user under HKCU\SOFTWARE, in a vendor folder, then `HSIS.VERSAO`, then `UltimaSelecao`, as value `Empresa`. The vendor folder name is probably set elsewhere and is not something I want to hard-code. So I'll use `CR77Lib.oRegistry` to list the subkeys of SOFTWARE and return the first non-empty `UltimaSelecao`/`Empresa` value under `<folder>\VERSAO`. If nothing is found, or the key listing fails, it returns "". Then I compare that code with the part of each item before the first "-", trimmed. On a match I set `cbEmpresa.ListIndex`, which fires the same click path that starts the company. That is simpler than copying the start logic.

For edge cases: with no stored value, nothing is chosen and the panel stays up. A code that is no longer in the user's list also leaves the choice to the user. The `sUltima <> ""` guard is checked first, so the item parsing is skipped when there is nothing remembered. A test should start, choose "01 - Empresa Teste" and close, then reopen without choosing. It should check that panel 2 reads "01-Empresa Teste" and that `mnuCurric` is enabled. Test setup has to clear the stored choice first, so runs do not affect each other.